The guard that every voice-control action calls before touching the voice or its musician is named after an issue number instead of what it checks. The name gives a reader no hint of the condition being caught. Rename it so it says what it guards against, which is a missing or disposed voice or musician. Behaviour must stay exactly as it is.

The private method CatchKnownIssue8748b returns true when the action should be abandoned. Its own comment says it guards every action that reaches into _v or its musician, logging and abandoning when the voice or musician is missing or disposed. It is called at the top of the VoiceGroup selection handler, the delete handler, ConfirmDelete_WindowClosed and Button_Settings_Click, and each caller returns early when it reports true. The name only points at an issue label. Nothing in it says what condition is tested, so a reader has to open the body or trust the comments to know why each handler bails out.

I'll rename it to CatchMissingOrDisposedVoice, which matches its comment. I'll keep the body and the bool contract as they are. The surrounding explanatory comments in the callers can stay; they still describe why the guard is there. The method is private, so the rename should only touch this class. I'll update all four call sites plus the declaration, and the build will flag any I miss. A quick search for the old name is still worth doing in case it appears in comments or log text elsewhere. Since nothing changes at runtime, no new test is needed. Existing behaviour, where actions on a missing or disposed voice are skipped, should still hold.